The camera states require a CameraController owner and resolve their camera through it, which adds coupling for little benefit. The sniper rifle scope zoom should always set the field of view on the main camera, and camera states should be creatable without an owner so they are simpler to set up and reason about.

Today CameraState stores a controller passed into its constructor, and its StateCamera property returns the controller's own Camera component, falling back to Camera.main. CameraSniperRifleState's constructor exists only to forward that owner. UpdateZoom guards against a non-positive maxZoomAmount, clamps the ratio, lerps between MinZoom and MaxZoom and writes 60 / zoom to StateCamera. The only thing the owner is used for is finding the camera. Since the scope view is the main camera, I remove the controller field, the constructor and StateCamera from the base class, drop the constructor from the sniper state, write to Camera.main directly, and update the documentation comment to say so. The Awake that creates the state must then construct it without arguments, and other states or creators probably need the same update.

I also simplify the zoom maths by passing zoomAmount / maxZoomAmount straight to Mathf.Lerp. Lerp already clamps t to 0..1, so the explicit clamp adds nothing for a positive max. The division is no longer guarded, though, so I still need to check that no caller passes a maxZoomAmount of zero. A test should pin that half the knob range with MinZoom 2 and MaxZoom 8 gives a field of view of 12 on the main camera, and that values beyond the knob range stay at the MinZoom and MaxZoom limits.